The revenue–cost matching report filters posted journal entries by a status enum that the ledger transaction no longer uses: the status is now the voucher status shared across accounting. The report should keep counting only posted (approved) vouchers for both the COGS lookup and the 60/61/62 profit-and-loss totals, in line with the other accounting reports.

This view model queries LedgerTransactions and LedgerTransactionLines in two places. One is the "Satış-COGS" entries carrying a source document id. The other is the 60/61/62 account groups. Both filter on Status equal to Domain.Enums.LedgerTransactionStatus.Posted. The transaction's Status is moving to the VoucherStatus enum in Domain.Entities.Accounting, the same enum the new fiş detail screen uses for its Draft check. Comparing against the old enum probably no longer compiles. Even if a cast made it compile, the ordinal values might not line up, so the report could silently count drafts.

I'm only swapping the enum reference. All the other predicates stay as they are: IsDeleted, the date range with its exclusive end, and the SourceDocumentId check. I fully qualify the name to match how SubLedgerReportViewModel is being updated, and so I don't need to add a using that might clash with other type names. I should search the project for any remaining LedgerTransactionStatus references. A useful test would set up one Draft and one Posted COGS voucher in the period and assert that only the Posted one shows up in the matching and P&L totals.